Several helpers and fields in the CalveTix hacking script have names that say nothing about what they do. Examples are a sprite-drawing overload family called `drawSprite3` and a float called `ScratchFloat564` that actually holds the monitor aspect ratio. Other names are misspelled, such as `hackingScalwform` and `collumn1`. Renaming these to descriptive, correctly spelled names makes the code easier to read and maintain. Behaviour must stay exactly the same.

This file has three private overloads named `drawSprite3`. At least one of them scales the width by an aspect factor and passes the X coordinate through `GetAspect` before calling `DRAW_SPRITE`. The number "3" tells a reader nothing. The aspect helper near line 479 reads `GET_ASPECT_RATIO` into `ScratchFloat564`. On PC, if that value is 4 or more, it divides it by 3 so it matches one screen of a three-monitor span. It then remaps x with `0.5f - (0.5f - x) / ratio`. The field plainly stores the monitor aspect ratio, so I'm renaming it `MonitorAspectRatio` and the overloads `drawSpriteAspectCorrected`. The arithmetic, the `>= 4f` threshold and the division by 3 stay exactly as they are.

This is only a rename, so I'm not restructuring anything. For example, I'm leaving the remap arithmetic in place rather than turning the field into a local, because other code may read the field, and those other uses still need a look. The field is declared in another partial file, so the declaration has to be renamed there too. Every call site of `drawSprite3` across the partial classes must follow, or the build breaks. I'm doing the sibling renames in the same pass: `hackingScalwform`, `Loadehacker` and its unload counterpart, `ScratchInt8077`, and `collumnN`. Because behaviour must not change, the real check is that the project compiles and that the sprites still render in the same positions.